The audio page's buttons for launching the equalizer, surround and Dialog Plus pages pass bare numbers (5, 6, 7) as page identifiers, so nothing ties them to the page they are meant to open. The surround and dialog value handlers also cast through an extra, unneeded int step before switching on the mode enums. I want these spots to say plainly which page or mode they mean. Behaviour must not change. This matters because renumbering pages later should not silently send a button to the wrong screen.

Today `btnEqualizer_Click`, `btnSurround_Click` and `btnDialogPlus_Click` each call `NotifyPageStateChanged(PageStateChangedID.LaunchPage, n)` with the literals 5, 6 and 7. The receiver treats that integer as a page identifier. The project already has a `CTPageID` enum with `Equalizer`, `Surround` and `DialogPlus` members, so I will pass `(int)CTPageID.Equalizer` and its siblings. The parameter still appears to be an int, so I keep the cast rather than change the signature of `NotifyPageStateChanged`. That signature probably serves other pages too and is a wider change. Before switching, I need to confirm that those three enum members really have the values 5, 6 and 7. If they don't, this stops being a pure cleanup and alters navigation.

In the value-update code, `uqSurround` and `uqDialog` are cast to int for the progress bar's `Value`. Before the switch they go through `(int)` and then on to `FenvoNia.SurroundModeID` / `DialogPlusModeID`. The intermediate int cast adds nothing, because a numeric value can be cast straight to an enum. The result is the same, including for values that match no named mode. Those still fall through and leave the caption empty, as the comment says, and I'm keeping that behaviour. I should check the declared type of those locals. If it is unsigned and larger than the enum's underlying type, the direct explicit cast still behaves the same in an unchecked context.

This fits the wider tidy-up elsewhere, such as replacing magic feature IDs with named enum members and dropping redundant ternaries. A test should click each of the three buttons and assert that the requested page ID equals the matching `CTPageID` value. It should also feed an out-of-range surround or dialog value and assert that the bar moves while the caption stays blank.